This ModelViews code doesn't compile against the current enum definitions. It still uses member names that were renamed: `ControlType.FanSpeedControl` and `AssignmentCommandParameterType.HvacSystemMode`. The fan-speed control type and the HVAC system-mode parameter type now exist under different spellings, so every switch and comparison using the old names breaks the build. These references need to match the current enum member names. Behaviour must stay exactly as it is: fan controls still map to the fan load type and the fan-speed-off parameter, and IRx HVAC still reports the system-mode parameter.

In this file the fan-speed control type is referenced in three places. The first is the default assign-load-type switch, where it returns `AssignLoadType.Fan`. The second is the switch that also handles `FanControlledStatusLedButton`, where it again returns `Fan`. The third is the default command-parameter-type switch, where it returns `FanSpeedOff`. All three use `ControlType.FanSpeedControl`. The `HVACSystemModeParameterType` property compares against `ControlType.IRxHvac` and returns `AssignmentCommandParameterType.HvacSystemMode`. The enums now spell these members `FanSpeedControlType` and `HVACSystemMode`, so the old names no longer resolve. The same kind of renaming is being fixed in neighbouring ModelViews, for example `HvacZone`, `Hvac`, `Venetian` and `ColorSwatchID`.

The fix is to rename the references and nothing else. I'm not adding an alias member to the enums to keep the old spellings alive. That would create two names for one value and probably break any code that parses or switches on the names. Each renamed case keeps its original return value, and the conditional in `HVACSystemModeParameterType` still yields `None` for any control type other than `IRxHvac`. The fall-through groups and the comments next to these cases stay as they are. I still need to check the rest of the file and its callers for any other use of the old spellings.

A test should pin down three things. `FanSpeedControlType` must map to `AssignLoadType.Fan` through both load-type paths. It must also give `FanSpeedOff` as its default parameter type. Finally, `HVACSystemModeParameterType` must return `HVACSystemMode` for `IRxHvac` and `None` for some other control type.